When the user clicks the Labour tab with no vehicle loaded, the Vehicle tab should end up selected in the strip and also shown on screen. Going from Vehicle Information to Labour should land on a working Labour tab with its tree filled.

Today tabMain_Selecting calls SetMainMode for the Category and Labour tabs, unless DoNotActivateTab is set. Selecting fires before the tab control has switched pages. SetMainMode may remove pages or pick another tab, for example the Vehicle tab when there is no vehicle. The tab control then goes on to finish a change that the mode has already overridden, or one whose page list has changed under it. The strip and the visible page can then disagree, and the move away from Vehicle Information, whose tab the Labour mode takes away, can go wrong. Cancelling in Selecting and re-selecting would only move the same re-entrancy somewhere else.

So I am moving the mode change into tabMain_SelectedIndexChanged, which runs once the control has made the change. It keeps the DoNotActivateTab guard, checks tabMain.SelectedTab instead of e.TabPage, and passes the same flags. bShowTab and bClear stay False because the tab is already shown and its contents are kept. I am removing the Selecting handler entirely.

Tests should drive real tab-strip clicks rather than set SelectedTab directly. They should assert that with no vehicle, clicking Labour leaves TabVehicle selected and visible while TabLabour is hidden. They should also check that going from TabVehInfo to TabLabour ends on TabLabour with the labour tree nodes present.